Selecting the vessel histogram for a DeepView image is tied to the histogram type DOWNLOADED, which reads like a download state rather than a histogram kind. The enum member should be Vessel, so that requesting a vessel histogram says what it means and callers stop depending on the misleading name.

Right now CreateHistogramUri switches on HistogramType. DOWNLOADED returns resUriMaker.JobVesselHistogram, and every other value falls through to JobSwellHistogram. The code itself shows that DOWNLOADED really means "vessel histogram", so I'm renaming the member to Vessel. That makes the switch read the way its comment does. The mapping doesn't change: Vessel goes to the vessel URI, and everything else, including any value no case handles, still falls to the swell histogram. I'm not inventing a new enum value or inverting the default, because either would change behaviour. This is only a rename.

The enum declaration has to change too. So does the sibling DeepView class that uses the "as ColorBackgroundImageType" cast, since its switch matches on the same member. I still need to search for other references to DOWNLOADED, including anything serialized or stored by name, because those would break. A test should confirm that Vessel yields JobVesselHistogram with the JobID and ScanDateTime, and that another type yields JobSwellHistogram.